Calibration settings can be saved to disk but never read back, so choices like using internal ADC/DAC commutation on the TE01 are lost between runs. The settings file is also built with a Windows-only backslash path, and the program has to run in non-Windows test setups too. Settings should load from, and save to, a portable path.

Right now the calibration settings singleton builds CalibrationFilePath by appending a backslash-prefixed file name to the executing assembly's directory. SaveCalibrationSettings serializes CalibrationSettingsThis with an XmlSerializer through a StreamWriter. Nothing does the reverse. CalibrationSettingsThis is declared as a static ValueType. That only works for saving because the serializer looks at the runtime type. For loading I need the concrete CalibrationSettingsStruct, both to cast the deserialized result and to let callers write fields such as UseInternalConnectADC_DAC_TE01 without unboxing. So I am retyping the field rather than casting at every use.

I'll add a load method that mirrors save: a serializer for the same type, a StreamReader on the same path, deserialize, close. For the separator I'm switching to a forward slash, as the error log and application log paths are doing. That keeps it consistent with those, and I believe Windows accepts "/" as well. A missing or malformed file will probably throw here, so callers may need to guard the first launch; that still needs a look. A test should save a changed flag and check that loading restores it.